Every screen state hands an already-loaded GUI tree to a method called LoadXml, which suggests it parses XML when it only attaches a prepared layout. That misleads anyone reading or writing screens. The call should say plainly that it sets the state's GUI, everywhere.

Each state builds its layout the same way. It calls GuiReader.LoadGui with a layout name such as "StateMenuMain" and passes the result to LoadXml, and most states then wire handlers onto fields like ButtonOptions, ButtonBack or ButtonOk. Those fields are bound by id when the GUI is attached. By then no XML is involved, so the name is wrong, and I want a name that describes attaching a GUI. I could keep LoadXml as a thin alias, but a second name for the same operation would keep the confusion alive. I would rather rename it and update every caller: menus, dialogs, loading, network transfer, race finished and paused, and the console.

Two callers currently cast the loaded GUI through ConsoleState. For those I plan to add an explicit cast to Control, which is probably what the new method takes. I still need to check how that conversion behaves before relying on it. The existing GuiTests case should keep pinning down the behaviour. After the call, ExitDialog's ButtonBack must still carry the id "ButtonBack" and the rect from the layout, so the field binding is unchanged.